Frames can be marked as shaded in their style, but nothing checks what that looks like when an album page is rendered to PNG. A regression could move the shadow, tint it, leave it out, or draw it over the photo, and no test would fail. I want a test that renders a page with one shaded photo frame and confirms three things: a grey shadow shows just to the right of the frame and just below it, the photo stays fully visible on top, and the page beyond the shadow stays white.

The engine tests already build a catalog, compose an album and render pages. So I can reuse that setup: add one solid red photo, compose, and set `Estilo.Sombreado` to true on figure "f1" of the first sheet's design. Then I run the normal `TareaRenderizadoAlbum` path with `RenderizadorAlbumPng`. That covers the whole pipeline, not just a drawing helper, which is what matters if someone reorders drawing or changes units. I keep `DpiSalida` at 50 so the image is small and the pixel positions are easy to work out.

The frame sits at (50,10)-(150,90) mm, and the shadow is that rectangle shifted 1.5 mm right and down. At 50 dpi the right edge of the frame lands near x 295, and the shadow's right edge lands near x 298. So x 297 is inside the right strip and x 302 is past it, which should stay white. The same offset vertically puts y 179 inside the strip below the frame. The point (197, 98) is well inside the frame and must be pure red, which shows the shadow is not painted over the photo.

I check the shadow only loosely: its channels must be equal and its red value below 220. That rules out white and any tint but does not fix an exact grey, so a later change in shade or opacity won't break the test. The sample points sit inside the strip, but less than a pixel from its outer edge. If a check fails, its message includes the colour found.